The host's Level5 scene is still an empty placeholder: building it creates nothing and registers no popups, so level 5 (the flower gift) cannot be started or played through under the host. Build needs to lay out the level's page, UI, game view, character, stories and the five tools with their targets. Registering prefabs needs to provide the flower paint, add flower, find bug and bow popups. Then a player-style run can drag each tool onto its target, work each popup, and carry the level to the next map level. Until then, level 5 has no coverage.

Right now Level5Scene.Build and RegisterPrefabs have empty bodies, with a comment saying the scene is a placeholder. Starting "Level5" gives an empty scene: no MakeFlowerPageManager, no game view, no tools, no popups. Anything that reaches for MakeFlowerPageManager.Instance.gameViewController fails at once. The level's controllers need their serialized references filled, and in the host those references come only from the code that builds the scene, so every field the level reads has to be wired by hand.

Build starts from a root page holding the shared particles and a tool-done particle. Next comes a UI root scaled to 100 canvas units per world unit with its left edge at x -5. That scale lets canvas positions for the tools and world positions for the targets share one space, so a drag in canvas terms can land on a world collider. The UI carries the home, store and more-game buttons, a first bar and a second bar (the second needs the ScrollBar/Viewport/Content chain), four toy icons and a bottom text with head icon and text. The game view holds the character Armature with "give" and "idle" animations, the level-done particle, the opening story and a disabled finish story, and the flower with its painter, pattern and sticker container. It also holds toy slots, hand-toy slots, the bunch container, a hand item parent, the bowknot and a hand bowknot.

The five tools form the core. Each sits on the first bar with an Image, a UIToolCompleteCheck, a UGUIDrag and a CollisionTriggerTool. Only the first starts touchable. Each gets its own small BoxCollider2D target in the view at the place its job belongs: flower, toys, bunch, bugs, bow. Its onHover goes to the matching OnToolNHoverTarget. I could reuse the flower or bunch transforms as targets. Separate target objects keep the collider sizes and positions under my control, and they give a test one clear point to drag to through targets[0].

I'll keep helpers local: anchored RectTransforms, world placement, button bars, sprite slots, a sticker board, and story setup. The button bar gives each button prefixN a child "Icon" whose sprite the click hands on. The tests read that sprite by name, as in "Patterns/Pattern2" and "Stickers/Sticker1". The board is a UI-layer BoxCollider2D holding the sticker container, so a sticker dropped on it stays and one dropped off it is removed. The story helper fills headIcons, a bottom text and two timed lines, voiced from "Vo/lv5_" and "Vo/lv5_f".

RegisterPrefabs creates the four popups under the names the tests look up. FlowerPaintPopup gets a canvas, pattern, board, patterns and stickers. AddFlowerPopup gets a board, a second content area and big, middle and small flower bars. FindBugPopup gets a done particle and three bugs, each with UITouchScale, ClickBug and an Armature on a body sprite. ChooseBowknotPopup gets a clear fly bowknot, a close button whose frames are "btn_close" and "btn_ok", and a bow bar. Whether these popup controllers and the bottom text need fields beyond these still needs a look at the controllers.

The tests should play the level as a player would and check the story lines. They should paint with a chosen pattern and two stickers, pick every toy, and add three flowers, keeping one dragged on the board and losing one dragged off it. They should tap each bug until the kill sound plays, then tie the bow and confirm the level moves on to the next map level. They should also pin the edge cases: tools after the first stay untouchable until their turn, and a drag that misses the target opens nothing.